The Earth's rotation sequence always starts at a fixed 90 degrees, whatever start point is configured. The first year's angle therefore ignores the start rotation given for the earth. The sequence should begin at the configured start. The tile variables in the texture offset code should also get clearer names.

In the setup, I compute a per-step delta from `(xEnd.x - xStart.x)` divided by `planetStateYears.Length`. Then I walk `currentAngle` across the `_angles` array. The walk seeds `currentAngle` with a hard-coded 90, so the delta spans the configured range but the starting point doesn't. Any `xStart.x` other than 90 shifts the whole sequence and leaves the final angle off from `xEnd`. Seeding from `xStart.x` fixes this, and it keeps the 90 behaviour when the start is configured as 90. I don't clamp or special-case the start, because the delta already carries the sign of the range. The fixed `Quaternion.Euler(90f, 0, 0)` on `_sphere` is a separate base rotation and stays as it is. A test should pin that `_angles[0]` derives from `xStart.x` for a non-90 start.

While I'm in the file, I'm renaming `x1` and `y1` in the tile offset routine to `tileX` and `tileY`, which is purely cosmetic. The existing mix of `rows` for the x index and `columns` for the y index looks questionable for non-square grids and probably needs a separate look, but I'm leaving it unchanged here.